The UWP ad mediator config ignores SetId and SetName once it has been built with an id and a name. The output keeps the constructor values. Later calls should update the generated configuration, each touching only its own value, so ads can be re-pointed without building a new object.

The constructor replaces "placeholder_id" and "placeholder_name" directly in content. SetId and SetName then run the same Replace on that already-filled content. The placeholders are gone, so the replace finds nothing and ToString keeps returning the first id and name. Doing another string replace of the old id would be fragile, because that id could also appear elsewhere in the XML. I'd rather capture the unfilled text as a readonly template before the constructor fills it in, and store id and name in fields. Each setter then updates its own field and rebuilds content from the template with both current values. That way the setter I didn't call keeps its last value, and repeated calls don't pile up.

A test should build the config with one id and name, call SetId, and check that ToString contains the new id, not the old one, and still has the original name. It should do the same for SetName, and also check that calling a setter twice leaves only the latest value in the output.